Some comments in the favorites code name members that the nearby code does not use. One says Count where the code reads Quantity. Another calls the set index SetIndex where the code indexes CardSets with HighestRarity. The comments should name the members actually used, so readers are not misled about what can throw or which value must be in range.

The code comments drift from what the code does. One comment sits before the Find call over each set. It warns that Find returns null for a set with no entry for the card, and that reading Count on that result would throw. The value read on DeckCard is Quantity, not Count. The comment before the lookup in the sender handler says SetIndex selects the per-set deck. The code indexes this.owner.CardSets with matcher.target.Card.HighestRarity, so HighestRarity is the value that has to stay within the CardSets range.

I am only changing wording. The null assumption and the range assumption stay in the code as they are. I keep each stated precondition as written and swap only the member names, so each comment names the real member. Related comments in other files get the same kind of fix. They say quantity instead of cost, and Cards.Orders instead of DisplayOrder. Nothing here changes behavior, so no test is needed.